When a client disconnects and later joins a host again, its bank keeps the balance it heard in the earlier session. The BANK command then shows that old figure and does not ask the host. If scrap was sold while the client was away, the client shows a stale or wrong amount. A client that joins again should start without a known balance and ask the host for the current one, the same as it does on its first join.

On the client side, the network setup registers the named message handlers for store and sell results. It does nothing to the locally cached balance in BankState. A balance the client heard from a host survives a disconnect. On the next join, BANK probably treats it as already known and never asks the host again. The cause is that nothing ties the cached balance to the session it came from.

The simplest correct place to fix this is the client branch of the setup, right where the handlers are registered. There I call BankState.ResetLocal(), so every new connection starts with no balance and the next BANK asks the host for it. I could clear the cache on disconnect instead, but that relies on every disconnect path running cleanup. Resetting on connect covers a crash, a kick, or a change of host. A comment should say why, because the reset looks odd next to the handler registration. I still need to check that ResetLocal clears only the client's cached view and nothing that the host path relies on.

The test pins down the full sequence. A client joins, and the host adds 100 while the client sees 100. The client disconnects, and the host adds 45, waiting until the host output shows "Balance: $145". Then the test unpatches Harmony for the plugin GUID so it can start cleanly. It starts a new client on the same host port, which the fixture now keeps in a field, and enters "bank". It must reach 145 and not stay at 100.